The BcCoordinateSystem enum is being consolidated into one naming scheme: Global, Local, GlobalConstant, GlobalLinear, LocalLinear, InclinedPlane and InclinedLine. This rotation-constraint class still compares against the old GCS member, so it no longer matches the enum. It needs to use the new name so it compiles and keeps its current global-axis behaviour.

This class checks CoordinateSystem == BcCoordinateSystem.GCS in three places. The first is the property that says whether one symbol is drawn per active axis. The second is the summary string that lists the active rotation axes X, Y and Z. The third is the branch that writes the per-axis solver commands. Every other case falls through to the inclined modes or to plain CoordinateSystem.ToString(). The other classes are moving from Cartesian and Structure to Global, so GCS has to become Global here too. Rewriting the conditions around an inclined-mode check instead would change the meaning, so I just swap the member name.

One side effect needs care. The summary interpolates CoordinateSystem itself, so the prefix will read "Global:" rather than "GCS:". The comments still mention "GCS", and they probably need updating as well. A test should pin the summary text for X and Z active and for none active, and check that the global branch still runs. I also need to look for any saved-project or serialization code that maps the old GCS name or its numeric value.